When a background scroll layer is scrolling downward (negative move multiplier) and scrolling is told to end, it never stops or resets properly. It only checks whether its next tile has left the top. It should stop once the next tile leaves the bottom, then reset to its starting layout. This matters so menus and other scenes that reverse a layer end cleanly.

In BackScroll, the end-scrolling branch reuses no tile. It waits for isNextOut(), which is the next tile leaving the top. Then it clears isMoving and endScroll and puts the first two sprites back at the start position. When globalMoveMul is -1, the tiles move down, so the top exit probably never happens and the layer keeps moving. The reset also has two fixed assumptions. It puts nextOnScreen at y minus moveOffset, which is below the current tile and suits upward scrolling only. It also forces x to 0. I'll choose the stop check by direction, using isNextOut() when globalMoveMul is 1 and isNextBelow() otherwise. The reset will place the next tile above or below according to the same sign, and keep the current tile's x.

A test should start from the menu and take the CloudLayer. It records the starting position of currentOnScreen, sets globalMoveMul to -1, calls endScrolling and waits long enough. Then it checks that isMoving is false, that the current tile is back at its start y, and that the next tile sits 20 above it, which suggests moveOffset is 20 for this layer. Upward behaviour should stay exactly as it is.